The receipt display helper in ReceiptPrinter spells out a trivial regex replacement callback as a multi-statement lambda with a throwaway local. It reads heavier than the job it does. I want it made a simple expression with identical output, so the code stays easy to scan.

DisplayText runs Regex.Replace with a pattern for whole amounts ending in ".00" or ",00". The lookbehind excludes a number preceded by a word character, dot or comma, and the lookahead excludes one followed by a digit, dot or comma. The callback copies m.Value into a local, drops the last three characters and pads the rest left to m.Length. The padding keeps columns aligned. The local variable and block body add nothing, so I'll collapse the callback into a single expression-bodied lambda on m.Value. I'm not changing the pattern, the slicing or the padding, because that behaviour is what the doc comment promises.

A test should pin "1500.00" becoming "   1500" at the same width. It should also cover a negative amount and the comma form, like "4980,00". And it should check that a number glued to a letter or followed by more digits stays untouched, so the tidy-up is shown to be purely cosmetic.